The minimum speed on the fertiliser application screen is wrong whenever shared work combines the live session with other sessions. The screen shows the larger of the two minimum speeds, so the figure reads like a second maximum. A session with no minimum recorded is also treated as having a real minimum of zero. The screen should show the smallest minimum speed actually recorded across the live session and the other sessions. A side with nothing recorded should be ignored, and the value should fall back to 0 only when neither side has one. Operators rely on this figure to judge field work.

In CalcularIndicadoresTela the screen indicators are built by merging the live Indicadores with indicadoresOutrasSecoesDeTrabalho. Areas, distance and times are summed. Maxima and product quantities take Math.Max. VelocidadeMinima goes through the same Math.Max path, with each side defaulted to 0 via ?? 0. That is the bug: a minimum is combined as a maximum. The reset block that builds empty indicators (the one setting TempoProdutivo, VelocidadeMaxima and the rest to 0) also sets VelocidadeMinima to 0. That means "no minimum yet" cannot be told apart from "the minimum was 0".

Switching Math.Max to Math.Min while keeping ?? 0 is not enough. A live session that has no minimum yet would then pin the combined value at 0 until it records one. So I need a minimum that ignores nulls. LINQ's Min over a sequence of nullable values already does this: it skips nulls and returns null only when every element is null. Putting the two values in a small array, calling Min(), and then applying ?? 0 gives the right result in one expression. It also keeps the pattern of ending with a fallback to 0 for the screen. To make this work, the reset must store VelocidadeMinima as null instead of 0. Otherwise a fresh live session would report 0 and win every comparison. The other fields in the reset stay at 0, because sums and maxima are not harmed by a zero.

Edge cases: both sides null shows 0. One side null shows the other side's value. Both sides present shows the smaller one. A genuine recorded 0 still wins, which is correct. The doc comment currently says a null on either side counts as 0. I'll reword it so the minimum speed is the exception and takes the smaller recorded value.

For the test, the existing shared-work controller test should seed VelocidadeMinima into each work session with distinct values, such as 4 - i. It should make the first session the current one, then assert the combined minimum alongside TempoProdutivo and VelocidadeMaxima. With those seeds the expected minimum is 3, which the old Math.Max code would not produce. The test pins down that the smaller value wins. I should probably also check how the live session computes its own VelocidadeMinima, so that it stays null until a real reading arrives.